Scene messages are passed around as bare string literals typed separately at each sender and receiver: the game scene's button and kill messages, the time pause and resume signals from bonus items, the menu's next and replay signals, and the weapon-changes notice after a purchase. A single typo on either side makes a message silently go nowhere, and renaming one means hunting through every file. Sender and receiver should refer to one shared name per message, so a mismatch is caught at compile time. Runtime behaviour must not change.

Right now GAME wires buttonActivate with the text "MESSAGE_STARTSAVE", sets onKillMessage to "MESSAGE_MAINMENU" or "MESSAGE_REPLAY", sends "MESSAGE_FAILSAVE", and in CatchMessage compares against "TIME_PAUSE", "TIME_GO", "MENU_MESSAGE_NEXT" and "MENU_MESSAGE_REPLAY". The other ends live elsewhere: BonusItem sends "TIME_PAUSE" in release() and "TIME_GO" when it finishes, and MenuBuyWeapon sends "CONTROL-WEAPON-CHANGES" down the hierarchy. Nothing ties these pairs together except identical spelling, so a mismatch compiles fine and fails quietly.

I want each message named once, next to the code that owns it. General game messages go on PUBLIC (MESSAGE_STARTSAVE, MESSAGE_MAINMENU, MESSAGE_FAILSAVE, MESSAGE_REPLAY, MESSAGE_TIME_PAUSE, MESSAGE_TIME_GO). Menu's own signals go on Menu (MESSAGE_NEXT, MESSAGE_REPLAY), and the weapon notice goes on ControlWeapon as WEAPON_CHANGES. Using constant strings instead of an enum keeps CatchMessage, SendMessage and SendMessageDown working as they are, so the routing mechanism doesn't need to be rewritten.

The key constraint is that every constant holds exactly the text the literal had. Otherwise a sender or receiver I don't touch in this pass stops matching. PUBLIC.MESSAGE_REPLAY and Menu.MESSAGE_REPLAY are different messages, one the kill message and one the menu signal, so they must not be merged. Both halves of the pause pair have to switch together. BonusItem and GAME both move to PUBLIC.MESSAGE_TIME_PAUSE and MESSAGE_TIME_GO. The senders inside Menu and the receiver of the weapon notice in ControlWeapon probably still use literals and need a look. A few strings in GAME, such as "NEXT-LEVEL" and "MESSAGE_ENDSAVE", stay literal for now.

A test should cover a few flows. Picking up a bonus item must still pause and resume the round timer through pauseTime. Replay and next from the result menus must close the scene with the same kill messages as before. Exiting must still return to the main menu. Buying a weapon must still refresh the weapon control. The activate button must still start saving once it is shown.